When auto-resolved combat attributes a heat takedown or a core-detonation kill or takedown to a pilot, the warning logged names the wrong pilot. The message says "Pilot X in unit Y is responsible…", but X is the pilot of the unit that was taken down, not the pilot who gets credit. These logs are used to check how pilot memory counters are awarded, so the message should name the credited pilot.

In these branches the code finds `pilotResponsible`, the pilot of `unitResponsiblePersistent`, and checks it for null. It then calls `OverworldUtility.IncrementMemory` on that pilot for "pilot_auto_combat_takedowns" or "pilot_auto_combat_kills". That bookkeeping is right. The `Debug.LogWarning` just before each increment is not: it builds the text from `pilotPersistent.ToLog()`. `pilotPersistent` is probably the pilot of the victim `unitPersistent`. So the line reads as if the victim's pilot were responsible, while "in unit" names the responsible unit. It looks like a copy-paste slip from nearby code that logs about the victim.

The fix is to pass `pilotResponsible` to `ToLog()` in the heat-takedown message and in both core-detonation messages, the kill and the takedown. This also puts the log on the reference that was just null-checked. `pilotPersistent` could be null in paths where the victim has no pilot, which would break the log call. I'll leave the unit arguments and the message text alone, because they already name the right units. A test should run an auto-combat heat takedown and a core detonation. It should then check that the memory counters go up on the responsible pilot and that the logged pilot matches the pilot credited. I should also scan the rest of the file for the same mistake in other attribution logs.